Right-clicking a racing event in the market tree gives no quick way to put its markets on a coupon. To follow a race's win markets or its place markets side by side, each market has to be added to the coupon one at a time. The tree's right-click menu should offer, for an event that has place markets, a way to add all its win markets or all its place markets to the selected tab's coupon in one step.

The tree already has click handlers for opening a market in a new tab and for adding one market to the coupon. AddMarketMenuItem_Click calls MainForm.addCouponMarket with MainForm.newTabNode. contextMenu_popUp is meant to show the items that fit the clicked node and to add the custom coupons. What is missing is a constructor that builds the ContextMenu with those items and wires Popup to contextMenu_popUp. I'll add two event-level items there, "Add win markets to coupon" and "Add place markets to coupon". Both share one handler, which tells them apart by checking whether sender is addPlaceMarketsMenuItem. That is simpler than two near-identical handlers.

The handler walks the children of MainForm.newTabNode. It takes a market as a place market when its uppercased eventName contains "PLACE", and as a win market otherwise. It then passes the matches to loadCoupon for the selected tab. If nothing matches, it does nothing. The loop casts every child to eventTreeNode, so the children must really be that type. I also need to check that an event's markets are loaded before the menu is offered, and what loadCoupon does when no tab is selected. contextMenu_popUp probably needs to hide the two new items unless the node is an event with at least one place market; I still need to look at that. A test should use an event with both win and place markets and check that each item loads exactly the right subset into the coupon. It should also check that an event with no matching markets leaves the coupon unchanged.